The handler that a form subscribes to the navigation control's DatapoolChanged event has a misleading name. It refers to a "datapool control" that the form does not have, and it uses an "On" prefix. The handler should be named after the control and event it handles, so readers can find the wiring easily. Behaviour must not change.

During construction, the form hooks this._navigationControl.DatapoolChanged to a private method named _datapoolControl_OnDatapoolChanged. That name suggests a separate datapool control and an "On" raiser-style method. Neither is accurate. The subscription is on _navigationControl, and the method is a plain handler that returns early when _clientHistory.Count is at most 1. I am renaming it to _navigationControl_DatapoolChanged, following the control_Event convention the designer uses elsewhere, for example _pbCollapse_Click. This is part of a broader naming cleanup that also fixes the _pbColapse and fireDatapooChangeEvent typos.

The method is private, so the only references should be the subscription and the definition, and both change together. I still need to grep the project for the old name, in case something else refers to it through reflection or a string. The body, its history-count guard and the subscription order all stay the same. No behavioural test applies beyond a build. An existing test that refreshes the datapool with the event enabled, if there is one, should still see the handler run.